The constant for the application-name flag ("-n") has a name that looks like "markApplicationName" but contains a lookalike non-Latin character. Typing or searching for the name fails to find it. The name should be plain ASCII, and command-line behaviour should stay exactly the same.

The App class declares private constants for its command-line marks. The one for "-n" is spelled with a character in "Appliсation" that renders like a Latin "c" but is not one. The code compiles because every use repeats the same odd character: the argument loop compares e.Args[i] against it to fill appName, and the Console.WriteLine that reports Messages.NeedSetAppName passes it in. Anyone who types the name by hand gets an unknown identifier, and text search misses it, which makes the class confusing to maintain.

I am renaming the constant in place to markApplicationName and updating both references. Adding a second, correctly spelled constant next to the old one would only keep the trap around. The constant is private, so the rename stays inside this class, and the compiler will flag any reference I miss. The value "-n" is unchanged, so argument parsing and the message output behave as before. A test should pass "-n" with a name and check that appName is set, and omitting it should still produce the NeedSetAppName message. I also want to scan the rest of the file for other stray lookalike characters.